In CalculateSourceFrequency, the parameter ddsMultiplierSwitchoverFrequency is copied into a local variable with a slightly different name that adds nothing. The near-duplicate names make the multiplier decision harder to read. Drop the alias and compare the parameter directly, with behaviour unchanged.

Today CalculateSourceFrequency assigns the parameter ddsMultiplierSwitchoverFrequency to a local, ddsMultiplierSwitchFrequency. That local is then used only in the comparison that sets useMultiplier. The two names differ by one word, so a reader has to check that they are really the same value. It is also easy to edit one later and miss the other. The comment already describes the rule: the sixfold multiplier applies only when the frequency is strictly above the switchover, and a request equal to it stays at multiplier 1. I will compare frequency against the parameter directly and keep the strict greater-than.

Renaming the parameter to match the local would be the other option. Callers pass it positionally, so that is probably harmless, but it is pointless churn. Nothing else in the method reads the local, so I only need to check that its removal leaves no dangling reference. Existing tests should keep passing. A test at exactly the switchover frequency, expecting useMultiplier false, and one just above it, expecting true, would pin the boundary.